The axis rendering code is hard to read and risky to change because key helpers and fields have meaningless names. A mark's position along the axis sits in a field called `amp`. The keypad-alignment helpers, the image-map helpers and the segment-coordinate helper are all overloads of single-letter methods on AngleMath (`a`, `b`, `c`). A reader has to look up each signature to know whether a call flips an alignment, rewrites a query format or emits an area tag. Please give these descriptive names across the renderer and its callers. Drawing, label placement and generated image-map output must not change at all.

Right now the renderer reads each mark's axis value through `mark.amp`. It sets that field in AddMark from the `value` argument and feeds it to `axis.d` or `axis.j` when drawing ticks, placing labels and drawing mark lines in the straight, angled, projected and radial paths. The alignment logic calls `AngleMath.b(int)` where it wants to mirror a keypad alignment vertically, for example when the label direction is upward or `moveY < 0`. It calls `AngleMath.c(int)` to mirror horizontally on a reversed renderer. It calls `AngleMath.a(int)` to rotate the alignment for non-default-aligned mark labels.

The image-map code reuses the same letters with other signatures. `b(string, string)` substitutes the default query format. `c(string, string)` attaches it to the URL. `a(StringBuilder, …)` writes an area entry. `a(coords, offsetX, offsetY)` offsets the coordinates, and the five-int `a` builds the thick-line polygon for a segment.

The problem is purely readability, not behaviour. With one letter covering several unrelated operations, only the argument types tell a reader which method runs. A reader could easily mistake `AngleMath.b(align)` for the same kind of operation as `AngleMath.b(queryFormat, DefaultQueryFormat)`. Reasoning about mirrored label placement is already fiddly, and the opaque names make it worse.

I plan a straight rename that gives each overload its own descriptive name. The field becomes `value`. The int helpers become FlipKeypadVertical, FlipKeypadHorizontal and RotateKeypad180. The string helpers become ReplaceDefaultPlaceholder and AppendQueryParam. The area helpers become AppendAreaTag and BuildAreaCoords, and the segment helper becomes ComputeThickLineCoords. I could instead add well-named wrappers and leave the old methods in place. That would leave two names for the same operation, so readers would still meet the letters. A comment at each call site would go stale. A rename at the definition plus every call site is cleaner and keeps the call graph identical.

Splitting overloads into distinct names is where a rename can go wrong. I have to map each call to the right new name by its argument types, not just replace the letter. The int-argument `b` and the string-argument `b` must not end up with the same new name. The `a` calls inside the image-map code need care, because each `AppendAreaTag` call wraps a `BuildAreaCoords` call. The declarations on AngleMath and the `amp` field on Mark also need renaming. Other files probably call these members too, and they all need a look so nothing still refers to the old names. The related renames elsewhere in the same effort, such as the data set colour field and the plot-area axis accessors, suggest this is part of a broader cleanup, so I should keep the style consistent.

For edge cases, the outputs must be identical. Reversed renderers and upward or downward labels must pick exactly the same alignment codes as before. Mark labels with non-default alignment must still be placed with the rotated code. Query formats with and without the default placeholder must produce the same URL.

A test should render axes with marks in each orientation, reversed and not, and compare the label positions and alignment codes with current output. It should also compare the image-map strings for tick labels, label tables and segmented axes character for character. A small table test of the three keypad helpers over alignments 1 to 9 would pin their mappings.